The product search dialog (Ürün Ara) has two problems. If loading products fails, the dialog opens empty without saying why, so the cashier cannot tell a failure apart from "no products". Also, picking a row can return the wrong product if the grid's row order ever stops matching the filtered list. The dialog should report load errors and always return the exact product that was clicked.

In the constructor, `_repo.All(true)` sits inside a bare catch that swaps in an empty list. A database or repository error then looks exactly like an empty catalogue. I'll keep the empty-list fallback so the form still opens. I'll also catch the exception and show its message through `ThemedBox.Show` with the "Ürün Ara" caption. The shift history screen gets the same treatment, so users see failures the same way on both screens.

For picking, `PickAt` currently indexes `_shown[rowIndex]`, which assumes grid rows and `_shown` line up one to one. That holds while the grid is filled straight from `_shown`. It breaks once the grid is sorted by a column header, or anything else reorders rows. I could keep the index mapping and guard against sorting. Instead I'll attach each `Product` to its row's `Tag` when the grid is filled and read it back in `PickAt`, with the bounds check against `_grid.Rows.Count`. The product then travels with its row whatever the display order. The online catalogue selection gets the same row-Tag approach. A test should sort the grid by another column and check that picking a row returns that row's product. It should also check that an out-of-range index returns nothing.